On startup, the app's UI language is not picked up from the device culture when that culture has a region, such as "pl-PL". Translations are keyed by short language names like "pl", so the lookup misses and the app falls back. Regional device cultures should select the matching translation.

The startup path reads MauiProgram.GetProgramCulture() and checks LanguagesTranslationsStore.LanguageTranslations for thisCulture.Name. That is the full culture name, for example "pl-PL". The existing comment already notes that SetCulture uses the two-letter lowercase name, so a device set to a regional culture can miss keys stored as "pl" and drop into the else branch. The fix is to key the lookup the same way: compute TwoLetterISOLanguageName.ToLower() once, then use it for both ContainsKey and the indexer.

I am not adding a full-name-first fallback. The store keys are probably only short names, so a two-step lookup would only add noise. I'll rewrite the comment to describe the new matching. A test should pin down that "pl-PL" resolves to the "pl" translations and that an unknown language still takes the else branch.